The model wrappers' Equals compares the stored JSON text case-insensitively, but GetHashCode hashes that text case-sensitively. Two instances can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash so the equality contract holds.

Right now Equals returns true when String.Compare of _jsonString against input.ToJson() with OrdinalIgnoreCase gives zero. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in letter case compare equal but can hash differently, and hash-based collections misbehave. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. But JSON string values are case-significant, so treating "Allow" and "allow" as the same data is wrong anyway. I'm switching the comparison to StringComparison.Ordinal, which lines it up with the existing hash.

The same Equals/GetHashCode pair is repeated across many model classes, so every copy needs the same edit. The comments that describe the case mismatch also go, because they will no longer be true. The note that GetHashCode throws on a null string stays in only some of the places where it exists, even though that behaviour is unchanged. Comparison is still purely textual, so whitespace or key-order differences still make otherwise equal content unequal. A test should cover two things. First, wrappers whose JSON differs only in case are now unequal. Second, wrappers with identical text are equal and have equal hash codes.